Deserializing an AEAcknowledgeConditionArguments object loses its own data: after a serialize/deserialize round trip, the server, source, condition name, active time, cookie, acknowledger ID and comment are empty or default. Round-tripping should preserve every value, so that acknowledge requests survive being sent or stored.

The serialization constructor of AEAcknowledgeConditionArguments only passes info and context to the base constructor and checks that info is not null. Its own comment admits that the class's fields are not read back, even though GetObjectData writes them under named keys. So a deserialized instance keeps only the base-class state, and properties like ServerDescriptor, SourceDescriptor, ConditionName, ActiveTime, Cookie, AcknowledgerId and Comment stay at their defaults.

I will read each value back in the constructor with the getter that matches its type. The descriptors go through GetValue with a cast, the strings through GetString, ActiveTime through GetDateTime, and Cookie through GetInt64. The key names must match exactly what GetObjectData writes, so I still need to check those names and the declared type of Cookie there. I also need to see whether the property setters accept null for the descriptors or comment, since GetValue can hand back null. Finally, the old comment has to be updated. A test should round-trip an instance with non-default values through a formatter and check every property, including ActiveTime and Cookie.